The Revit test suites rely on `ConnectorManager.Lookup(index)` and `Curve.Distance(point)` to find conduit ends and to find elements at a given point. These calls are a problem for the tests in their current environment. The tests should find the same connectors and the same elements in a way that works there, with no change to what the tests assert.

Several test helpers and tests use two shortcuts. `ConnectorManager.Lookup(1)` picks a conduit end, for example to reach the bend attached to the conduit at (15, 0, 10). `Curve.Distance(point) < 1e-6` checks whether a location curve passes through a point, for example to pick the bridge conduit through (6, 7.5, 10). Both APIs need to go in this test code. The same substitution is needed in the helper files too: `ConduitAt`, the `End` helpers, the `Elbow` helper, and the category-based element finder. The other test files still need a look for any remaining uses.

For connectors, I enumerate `ConnectorManager.Connectors`, cast to `Connector`, and take the first one whose `Id` matches. That assumes connector ids are 0 and 1 for the two ends, which is the same assumption `Lookup` makes. `First` throws when no connector matches, so a missing end still fails loudly. For the point test, I use `Curve.Project(point).XYZPoint.DistanceTo(point)`, which measures the distance from the point to its nearest point on the curve. That should keep the same 1e-6 tolerance semantics. The existing assertions then confirm that nothing changed: the bridge has diameter 0.0625, and the conduit count goes up by exactly one.